The project's using directives still point at the old WelteTecUtils helper namespaces and carry stale imports such as CallMeNow.Resources and Microsoft.Phone. These should reference the renamed WankoSoftUtils library and drop imports that are no longer needed, so the project builds cleanly against the current dependencies.

This view model file imports WelteTecUtils.Navigation and WelteTecUtils.Helpers. The shared utility library is now published as WankoSoftUtils, so those directives no longer resolve. Elsewhere, Microsoft.Practices.ServiceLocation is also being replaced by CommonServiceLocator, which points to a wider dependency refresh. The fix is to switch both directives to the WankoSoftUtils namespaces. An alias or shim that keeps the old names would leave two spellings of one library in the codebase, so I am not doing that. The class names should stay the same, but I still need to confirm that the members this file uses exist unchanged in the renamed library.

While editing the imports, I am removing CallMeNow.Resources and Microsoft.Phone. Other view models show these same imports are unused, and I expect that holds here too, but the compiler has to confirm it before I rely on it. The same rename has to be applied to every view model, view and converter that references the old namespaces. There is no behaviour to test. The check is that the solution compiles and the navigation and helper calls still resolve.